For landscape reports, the page-count estimate for tables that overflow the page is wrong. The available height is always taken from the paper's height, even when the page is turned sideways, so landscape reports are treated as having more vertical room than they do. Landscape layouts should get the correct one-, two- or three-page result. Separately, the comment about what happens when a result has no Vch_id is misleading and should match the real behaviour.

Right now `ShowHeight` is `Comman.ToMm(report.PageSettings.PaperSize.Height)` minus `FooterHeight`. `FooterHeight` is the top and bottom margins, the report header, page header and page footer, plus the table height. When `ShowHeight` is negative it is recomputed for a following page: the same paper height, without the page header, less two body rows. `PageCount` becomes 2, or 3 if it is still negative. `PaperSize.Height` is the portrait height. When `report.PageSettings.Landscape` is true the vertical extent is really `PaperSize.Width`. So a landscape report gets too much room, and overflow is detected late or not at all. I'll work out one `PaperHeight` value from the `Landscape` flag and use it in both calculations. Otherwise the first-page and follow-on checks could disagree. I won't swap or change the report's paper size, because the rest of the rendering probably depends on it. Whether the margins already fit the rotated page still needs a look. A test should use a table taller than the paper's width but shorter than its height. It should get `PageCount` 2 in landscape and stay on one page in portrait, and portrait results should not change.

The `Vch_id` comment is wrong. `GetFieldValue(WC.ResultFirstRow, "Vch_id", 0)` passes 0 as the default. So a missing field sets `ExtraPara.Vch_id` to "0" and does not keep the earlier value from FillValue. I'll change only the comment, to say "0" means no voucher and that an earlier report's id does not carry over.